The CSV export and import of localization entries can only be run through the UI. Export always opens a save dialog and then launches Explorer. Import always opens a file dialog and the language-selection dialog, and it reports every outcome in a message box. Because of this, nobody can check a round trip automatically: export entries, read the file back, and confirm the right values and messages come out. I want both operations to work on a given file path, with the language choice and the user-facing messages supplied by the caller. The interactive behaviour for users must stay exactly as it is now.

Right now Export does everything in one method. It shows a SaveFileDialog, works out the language columns with GetEntriesLanguages, writes the header and one record per entry through CsvWriter, and finally starts explorer.exe with the new file selected. Import starts by building a lookup, grouped by FileLocalPath and then keyed by Key, and by computing the entry languages. Only after that does it show an OpenFileDialog. It then reads the CSV and rejects it with a MessageBox if any column language is missing from the entries. Next it asks LanguagesSelectionDialog.Show which languages to apply and treats null as a cancel. An empty selection gets a "No languages selected" / "Import cancelled" box. The method ends by showing the accumulated results under "Import results". None of the real logic can run without a human clicking.

My plan is to split each operation into two layers. The public methods keep their current signatures and keep every piece of UI: the file dialogs, the Explorer launch after export, and the real language dialog and MessageBox passed in as lambdas. Beneath them sit internal overloads. Export takes the entries and a file name. Import takes the entries, a file name, a Func<string[], string[]> for choosing languages, and an Action<string, string> for showing a text with its caption. The core then only touches the file system and these two callbacks.

I considered introducing an interface for a dialog/message service instead. That would mean a new type, an implementation, and wiring for just four call sites. Two delegates express the same seam with far less ceremony, and the null-means-cancel contract of the existing dialog carries straight over to the Func. Keeping the Explorer launch in the wrapper is deliberate, because a test must never spawn processes.

One behaviour does shift. The lookup and the language computation move into the core overload, so they now run after the user has picked a file rather than before the dialog opens. A duplicate key within one path still makes ToDictionary throw. It just throws later, and a cancelled dialog no longer pays for building the lookup. Apart from that, the order of checks stays the same. Unknown languages are still rejected before anything is modified. A null selection still returns silently, an empty one still reports through the message callback, and the results text goes through the same callback with the same caption.

Since the overloads are internal, the test project probably needs InternalsVisibleTo. I still need to look at whether the assembly already grants it. The same testability push seems to apply nearby. The save grouping is moving out of the view model into a helper, and ExportMod is being made internal, so I should keep these consistent.

Tests should pin several cases. First, a round trip: export to a temp path, then import the same file with an identity selector, and expect no values to be updated. Second, a CSV containing a language the entries lack should produce exactly one message captioned "Import error" and leave the entries untouched. Third, a selector returning an empty array should produce "Import cancelled". Fourth, a selector returning null should produce no message at all. Finally, a changed cell should be applied only for the languages the selector returns, with the summary delivered under "Import results".